In the poll loop, the linked cancellation source that bounds the interval delay and the force-checkin wait goes by an opaque numbered name. The name should say what it is for, so the wait logic reads clearly. Behavior must stay exactly the same.

Each iteration of PollLoop creates a CancellationTokenSource linked to the outer ct. Its token is passed to Task.Delay(interval, ...) and to _runtime.WaitForceCheckinAsync, the loop awaits Task.WhenAny on the two, and then it cancels the source so the losing task does not run into the next pass. The comment above already explains this, but the variable is called cts1. That looks like one of several sources, and it says nothing about its job of scoping the wait. I'm renaming it to waitCts at its declaration, both token uses and the Cancel call.

This is a rename and nothing more. The using declaration, the order of cancellation and the forceTask comparison that logs "Force-checkin triggered" all stay as they are. No test needs to change, but the existing loop tests should still show that a force-checkin cuts the interval short and that outer cancellation still stops the loop. The same naming cleanup is going into the provisioning and command-line code.